When two images have base names where one begins with the other, such as "b" and "bee", operations on the shorter one also reach the longer one's files. Re-importing "b" deletes the tiles and .elab of "bee". Backing up to an archive deletes unrelated files that share its prefix. The catalogue's size for "b" also counts "bee"'s files. Each image's operations should touch only its own files.

Here the backup step and the tile-cutting import both enumerate files by the base name followed by a bare wildcard. In the backup it is the archive's name without extension plus "*". In the import it is the TIFF's base name plus "*.*". So "b" matches "bee.elab", "bee.0.bmp" and so on, and those files are deleted along with the real leftovers. The comment above the backup code even admits that unrelated files sharing the prefix go too. The cached files all seem to be named base name, dot, then the rest. Requiring a dot straight after the base name ("base.*") keeps every real volume, tile, thumbnail and .elab and excludes longer names.

I could instead filter the results by parsing each name, but the pattern change is smaller and matches the naming scheme. The same prefix bug sits in the catalogue size sum, which uses base plus "*.*", and in the tile enumeration, which uses imageName plus "*" plus "bmp". Both need the same ".*" form. A base name that itself contains dots probably still needs a look, since "a.b" would still catch "a.b.x" of another image only if such names collide.

A test should import "bee" then "b". It should check that both remain in the catalogue with their own dimensions. Each size label should equal the sum of only the files starting with "b." or "bee.", and "bee"'s thumbnail should still load.